Cities already attacked this month can still be chosen as targets in the attack order's target step. The rule is one attack per city per month, so those cities should not be offered. Other enemy cities should stay selectable.

The game keeps a per-month record of attacked cities in CurrentMonthAttackCityIDs. The attack order, reached through palDomination order7 and order8 plus a general pick, lights up target cities in CitiesController. It probably marks cities selectable on adjacency and ownership alone, so a city already in that record can be picked again in the same month. The fix belongs in whatever code sets IsSelectable during the attack target step. That code should also check the month's list, rather than refusing the order after the player has already picked the city. The list probably needs clearing at month change, which I still have to confirm.

The test starts a new game and puts city 2 into CurrentMonthAttackCityIDs. It then opens the main scene from city 5 and runs the order with general7. It pins down both sides of the rule: city 2 is not selectable and city 3 still is. Checking city 3 stops a fix that just disables every target from passing. The test clears SecurityHelper.Session in finally, like its neighbouring tests.